The layout preview breaks on a few edge cases: a text item containing only line breaks, aligned to the bottom, fails to draw. Replacing the data source, feeding an empty detail table or disposing a copy of an item should also leave the preview intact.

When a text item is aligned to the bottom, or centred, the text drawing code takes the bottom of the first cell of the last stored line. It reads `textRectangleFsList[Count - 1]` without checking that the list has anything in it. A value made only of line breaks stores no line, so that index fails. This happens in both text-drawing routines. I am guarding both the RightOrBottom and Center branches with `Count > 0` so that such text simply draws nothing. An early return would also work, but the guard keeps the rest of the method unchanged.

I am extending the existing preview test after its page-number checks. It assigns a new DataSet and expects DataMember to stay "Data". It sets an empty detail table as GridDataSource and expects one page, then disposes a clone of the customer item. Finally it makes the last text item a bare NewLine with bottom alignment. Asserting that the preview still shows "乙公司" for the customer shows that rendering completes.